The form-field code calls its dictionary helpers through a class named `BuilderConverter`, and `ApplyFieldData` takes a `FormManager`. Neither name says what the thing does. Field code should use names that reflect their job so maintainers can follow parent lookup and XFDF import.

In this field class, both constructors set `ParentField` through `BuilderConverter.ExitDrive(FieldDictionary)`. The override of `ApplyFieldData` takes a `FormManager`. That argument carries one field's imported data. The base `PdfField.ApplyFieldData` reads `manager.DisconnectEditor` from it. So the parameter type names a manager but holds a single XFDF field entry. `BuilderConverter` groups helpers that work on field dictionaries: `ExitDrive`, `ShowTemplate` and `QuoteOptions`. Both class names mislead a reader.

The plan is a rename. The dictionary helpers move under `FieldDictionaryHelper`, and the data parameter type becomes `XfdfField`. `ResourceLoader.CreateFormRenderingObject` also moves to `FormFlattening`. The method names stay as they are, so this is not a change in behaviour. `ApplyFieldData` is virtual, so the base signature and every override have to change together, or the build fails: the check box, radio button, list and text fields, and the base `PdfField`. Every `ExitDrive` call site needs the same update, and so do the form-level uses of `ShowTemplate` and `QuoteOptions`. Existing import tests should still pass unchanged. It is worth checking that read-only fields still accept imported values.